The till (PC Kassa) has no way to fetch the bookings customers make in the web office. A store needs every web booking that has not yet ended: unconfirmed ones so the till can add them, and confirmed or removed ones so it can update its copy. Bookings the till has turned down should not come back. A store with no such bookings should get a clear "not found" answer. The booking column that holds the till's own id is now named after PC Kassa rather than Wella Vex, and every booking query has to follow that rename.

Today every booking query in this controller filters on `wellavexid`. That includes the per-user lists, the per-resource lists for unconfirmed (0), rejected (-1) and confirmed (> 0) bookings, the upcoming-bookings list, the lookup by the till's id in the post path, and the free-slot overlap check. The entity column is now `pckassaid`, and the helper class that maps and saves bookings already reads and writes `pckassaid` on both `bokningskalenderbokningar` and `bokningskalenderresurser`. If this controller keeps the old name, it will not compile against the model. So the first job is a straight rename in each `where` clause, with no change to any comparison. `== -1`, `== 0`, `> 0` and `!= -1` keep exactly their meaning.

The DTO property is still `WellaVexId`, and `BookingHelper.GetBookings` fills it from `pckassaid`. I leave that public name alone because tills already send and read it, and renaming it would break them for no gain. Only the database side moves. The check `booking.WellaVexId > 0` before looking up `queryBooked` stays as it is. Only its column changes.

The missing piece is a store-level feed for the till. The existing endpoints work per user or per resource, so the till would have to loop over every resource and call three or four of them. I'm adding a `Get(int storeId)` instead. It selects bookings whose resource's `butiksid` matches, that have `skapadiweboffice == true`, whose `pckassaid != -1`, and whose `slut` is later than now shifted by the store's `TimeZoneOffset` in minutes. That is the same `EntityFunctions.AddMinutes` pattern the upcoming-bookings queries use, so "not ended" means the same thing here as elsewhere. Results are ordered by `start` and mapped through `BookingHelper.GetBookings`.

I deliberately leave out the `borttagen == false` filter that every other list query has. The till needs to learn about removals so it can drop its copy, and hiding deleted rows would leave stale bookings on the till. Rejected bookings (-1) are excluded because the till has already said no to them. Unconfirmed (0) and confirmed (> 0) bookings both come through, and the till tells them apart by `WellaVexId`. An empty result answers 404 with a message naming the store, as the other list endpoints do. Errors are logged with `SaveExceptionToServer(exception, storeId)` so the store is recorded, matching the delivery controller's new store-level Get.

One risk is routing. The controller already has `Get` overloads that take a single int. Web API picks an action by parameter name, so `storeId` should not clash with `userId` or `resourceId`, but I still need to check the route templates and the existing parameter names to be sure. Another point: the web bookings that 0 stands for are probably created through the helper's new create path, which marks `skapadiweboffice`. Any web booking saved without that flag would never reach the till, so that path needs a look.

A test should set up one store with a mix of bookings: a web booking at 0, a web booking at > 0, a web booking at -1, one booking not created in the web office, one web booking whose `slut` is already past in store-local time, and one removed web booking. The call should return exactly the 0, the > 0 and the removed ones, ordered by start. A store with none should get 404. It's also worth pinning down that the renamed queries still return the same sets as before, especially the free-slot check, which must keep ignoring -1 bookings when it looks for overlaps.